The test suite has grown a layer of narrow, one-off tests that pin exact implementation details, such as an owner-row query matched character for character, or that check small corner behaviours in isolation. They make routine refactoring noisy and lengthen the suite. I want the collegamenti tests, and the similar ones elsewhere, trimmed to the cases that carry real behavioural weight, with no production code change.

The collegamenti tests currently include two standalone facts. The first builds a CollegamentiRepository over a FakeDb, calls ForRecordCustomData(99, 3, 5) and asserts both that Gruppi is empty and that no query was logged. The second resolves OwnerModule 7, collapses line breaks and runs of spaces in RowsSql(" AND X=1") into single spaces and compares it with one full SELECT string, then checks that module 15 does not resolve. The exact-string comparison is the brittle one: reordering columns, renaming an alias or changing the ORDER BY breaks it even when the rows returned stay correct. I could loosen it to the Assert.Contains style the nearby REFDATA_FLOAT_VALUES and "@kord" checks use. But the aim here is a leaner suite, so I am dropping both facts rather than rewriting them.

The theory on hidden event classes and the access-controller test stay as they are. The same pruning runs through the sibling test classes. In OpenModuleTests the pipeline pass-through case folds into the redirect theory through a nullable location, where null means the next middleware answers. After removing these, I still need to check for usings, helpers or fixtures in this file that nothing references any more, such as whatever brings OwnerModule into scope, and confirm that the remaining tests build and pass.